The best-time clock on the map awards gold, silver and slow icons using time bands that no longer match the intended level targets. The bands need retuning so a player's saved time shows the right clock, and the tests should reflect the new bands.

BestTime picks a sprite from spritesClock from the saved time. Index 0 is gold, 1 is silver and 2 is slow, and a zero time shows no sprite. The thresholds themselves live in the component, which is what I'm changing. The current tests assume 1:20 is gold, 1:40 is silver and 3:55 is slow. Under the retuned bands those sample times may now fall in different bands, so they no longer express the intent. I'd rather move the samples clearly inside each new band than keep the old values and hope they still line up.

I'll use 0:45 for gold, 2:10 for silver and 3:10 for slow. The gold test should still check the gold sprite, full alpha, and that the component switches off after about a second. The 0:00 case should still show no sprite. These values sit well inside their bands, so small later tweaks won't flip them. Boundary values would be worth a separate look once the exact cut-offs settle.